In the fill book, the Modify Account and Trade Bust actions do not reliably open the window they are meant to open. Today they check a raw permission list, and they only raise a "ModifyFillAccount" event, leaving it to whatever listens to open the shared account-change window. Both actions should open that window themselves. The role check should match the rest of the application, and the single-fill path should use the same fill validation used elsewhere. A user with the role and a valid fill should always get the window, as an account change or as a bust.

There are three entry points in this area. CmdClickModifyFillAccount has a single-selection branch and a multi-row branch. CMDTradeBust is the third. CmdClickModifyFillAccount and CMDTradeBust start by checking NorenStores.Instance.UserPermissions.Contains against the localized role name. None of the three opens a window. Each publishes "ModifyFillAccount" on BaseWinViewModel.EventAggregator with an object array, so the window appears only if some other part of the app subscribes and reacts. The single-selection branch also runs DataValidator.ValidateFillBookItemForAccountChange. That is a one-off validator, and it ignores the errormsg string the method already declares.

I want the actions to invoke the FillsModifyAccount window directly through UFT_Invoker.InvokeWindow, with the same payloads they publish now. That means { CNTSelectedItem } for the single selection and { SelectedItem } after LoadFills on the multi-row path. For a bust it is { SelectedItem, true }. As the existing comment says, the trailing true is the only thing that tells the shared window it is a bust. I keep the payload shape identical so that the window's parameter handling does not change. I also keep the LoadFills call before the invoke, because the filtered rows reach the window only through fillsModifyAccountViewModel. If I kept the event and fixed only the subscriber, the actions would still depend on subscription order and lifetime. A direct invoke removes that dependency.

The permission checks move to UFT_Helper.IsRoleEnabled, the same check other windows use, for example the master positions window. Then a role is evaluated the same way everywhere, instead of by a string lookup in one list. For validation, the single-selection branch calls DataValidator.CanModifyFill(item, ref errormsg), which fits the errormsg variable already in scope. I still need to check whether CanModifyFill shows its own message or whether the caller has to display errormsg. As it stands, a false result just returns.

Other things still need a look. Whatever subscribed to "ModifyFillAccount" should probably be removed or left idle, so the window does not open twice. The multi-row and bust paths keep their existing checks. Tests should pin down the following. A user without the role gets no window from either action. A fill that fails CanModifyFill opens nothing. An account change passes a one-element payload, and a bust passes the item plus true. On the multi-row path, LoadFills has already loaded the selected rows before the window opens.